The locale entity class in com.hp.idk.rep is hard to read because every call to an inherited member goes through an explicit cast of this to com.hp.ifc.wf.PersistentObject. That cast appears in register, initialize and afterInsert. It hides what the code does: a read-only flag, defaults, a guard against deleting the built-in English locale with ID 1033, and a parent refresh. Please rewrite these calls as plain calls on the instance. Behavior must stay exactly the same, so the class stays maintainable alongside the rest of the package cleanup.

In register, initialize and afterInsert, each call to an inherited member casts this to global::com.hp.ifc.wf.PersistentObject first. That covers registerSpecificSet, setReadOnly, getEntityState, setDefault, getID, getProperties and getParent. The logic is simple once the casts are gone. Field 2044 is registered with a WFLocaleLocIdSet setter after base.register(). In initialize, 2044 is made read-only unless the entity state is 0. When the state is not 2, defaults are set: null for 2044 and a single space for 2042. Deletion is blocked when the ID is non-null and its longValue() is 1033. In afterInsert, the parent is refreshed when it is an IAppEntitySet.

The cast is an upcast. Because the class derives from PersistentObject, calling through this resolves to the same members. It keeps virtual dispatch, so overrides still run the same way. My one worry is that the class declares its own non-virtual member with one of these names that hides the base one. In that case dropping the cast would change which member gets called. I need to check the class body and any intermediate base classes for new-hiding declarations before I rely on this. One other file in the same cleanup already calls registerSpecificSet unqualified, which suggests this is fine. I'm choosing this.member over base.member because base would bypass any override in a subclass of this class, and the cast version never did that.

I'll keep everything else as it is: the explicit SpecificSet cast on the new WFLocaleLocIdSet, the (object) casts in setDefault and in the getID null check, and the odd but equivalent ternary that turns the entity state into a bool. The order stays the same too: base calls first, then the read-only flag, then defaults, then the delete guard. The 1033 guard still calls getID() twice and short-circuits on null, so a null ID skips the check just as before.

A test should cover several cases. First, after initialize, 2044 is read-only exactly when getEntityState() != 0. Second, the defaults are applied in states other than 2 and skipped in state 2. Third, an entity with ID 1033 reports delete not allowed, while a null ID or any other ID leaves the setting untouched. Fourth, afterInsert refreshes an IAppEntitySet parent and does nothing for any other parent. Finally, the class should compile cleanly with no new ambiguity warnings.